The canonical-request builder assembles its header block with its own hand-written loop that glues key, colon, value and newline for each sorted header. That duplicates pair-joining logic found elsewhere. It should reuse the shared joining approach while producing exactly the same string, so the signature does not change.

Right now CanonicalHeaders starts empty and, for each entry in SortedHeaders (lower-cased keys, trimmed values), appends key, ":", value and vbLf. So every header line ends with a newline, including the last one. I want a single helper that joins a dictionary's pairs with a key/value separator and a pair separator. The part I have to watch is the trailing terminator. A join puts separators only between pairs, so I append one more vbLf after it to keep the same result. Then the concatenation into CanonicalString, which adds another vbLf before SignedHeaders, still gives the blank line the signing format expects.

JoinPairs is probably defined elsewhere in this module. I need to confirm that it iterates in SortedHeaders' sorted order and does no escaping or encoding of values. With an empty dictionary the result becomes a lone vbLf rather than "", but a signed request always carries at least a host header, so that case probably doesn't arise. A test should compare CanonicalString for a known header set with the old output byte for byte, especially the trailing newlines.